Opening the recent transaction details page for a bill number that doesn't exist currently breaks the render, because the empty slip has no receipt date to parse. The user should instead see the fetch error message and an empty slip.

Right now the details page writes "Receipt Date: " and then calls DateTime.Parse on _RecentTransDetailsList.RECEIPTDATE with nothing guarding it. The comment there already says that a null or malformed value throws and breaks the render. When the bill is unknown or the fetch fails, the model is probably left empty, so RECEIPTDATE is null and the page dies. No error reaches the user. I'll guard only the date cell: a null or empty RECEIPTDATE shows nothing, and any other value still goes through ConvertEToNWithDash. I'm not wrapping the whole slip in try/catch, because that would also hide real malformed dates.

The existing test only checks the manager's result for "B-9999". I'll change it to render the page and assert three things: "Error While Fetching The Data" appears, "Receipt Date:" still renders, and no "L-01-" content appears. The page makes JS calls from several threads at once, so the fake runtime's Calls list needs a lock and should return a copy.